The connectivity tests find the folder they run from by cutting the assembly's path at its last backslash. That only works for backslash paths. If the path has no backslash, the cut fails with an exception. Because of this, AutoloaderManager.dll, ApplicationConfiguration.dll, the resolutions spreadsheet and the local versioning setup can all fail to locate their files. Every place that works out the application folder should handle any valid path, and should build file paths the same way. The tests and helpers also need to keep compiling cleanly against the updated WeltaRia.WebCommon library.

Today the FENMERO connectivity test and the AutoloaderRequired setup both take the assembly location and compute `appPath` with `Substring(0, LastIndexOf(@"\"))`. The first then glues a file name on with a literal "\\". The comment beside the first one already admits the weakness. If the location has no backslash, `LastIndexOf` gives -1 and `Substring` throws. A path with forward slashes is cut in the wrong place or fails the same way. The same hand-rolled split appears in the config reader and in the resolutions loader, so the fix belongs in all of them, not just this file.

I'll use `System.IO.Path.GetDirectoryName` for the folder and `Path.Combine` for the dll and xls names. The framework already handles both separator kinds and trailing-separator cases. Writing a local helper that still splits on one character would keep the original flaw. The outdated warning in the comment goes, and the example of what the directory looks like stays.

There are edge cases. `GetDirectoryName` can return null for a root path. Its handling of an empty location probably depends on the runtime, so an assembly with no location is still a case to look at. In that case the later `LoadFile` would fail inside the existing try, which is no worse than today.

Separately, I'm adding an alias so `Encryption` binds to `WeltaRia.WebCommon.Encryption`. Both test files get it. The name is probably ambiguous now that other namespaces are in scope; the secure-service proxy also starts importing WeltaRia.WebCommon.

Tests should cover two things. First, a location with forward slashes and one with a trailing separator both produce the right folder. Second, AutoloaderManager.dll and ApplicationConfiguration.dll still load from beside the test assembly.